In several stages, one player shot can be spent more than once in a single frame. A bullet that has already hit an enemy keeps checking the rest of the enemies and bosses. It can go on to damage or kill more of them, so it overkills and pays out extra score or drops. The ship has the same fault: after its first hit it can keep taking hits from other enemies and bullets in that frame. Items already collected can also be collected again. Each shot should count once, each death once, and each item once.

The collision code in this stage runs its checks as nested loops. For each player projectile (highBullet, bu, bb), it loops over enemyManagerActor, enemy2ManagerActor, enemy3ManagerActor and boss3ManagerActor. The only guard is whether the target's Status is ActorStatus.Normal. When a projectile overlaps a target, the hit branch probably sets the projectile's own Status away from Normal. That needs a look to confirm for each projectile type, because some, like the piercing high bullet, may not retire on impact. Even so, nothing stops the inner foreach from going on to the next enemy. A bullet that hits enemy A can hit enemy B in the same frame, and then the Enemy2, Enemy3 and Boss3 loops that follow. That is the multi-hit.

The player block has the same shape. It checks enemies, the three enemy bullet types, Boss3Bullet and BossLaser in turn. It guards only on the other actor's status, so once player.playerStatus leaves Player.PlayerStatus.Normal, later collisions in the same pass still fire. That can stack explosions, or take more than one life, or both, depending on what each hit branch does. The item pickup loop marks every item Died and spawns an ItemGet. It does this without checking whether the item is still Normal, so an item that is already dying can spawn a second pickup effect.

The simplest fix that fits the existing code is to widen each guard. The loop skips when either party is no longer Normal: the target, or the projectile (or player) driving the outer loop. I could break out of the inner loop after a hit instead. But the four target loops are separate siblings, so a break would only cover one of them, and I would need flags to carry the state across. Checking the shooter's status at the top of every iteration covers all the sibling loops at once and keeps the style that is already there. For items I add a plain status check before marking them Died.

A few edge cases matter. A projectile that is supposed to pierce would be cut short if its hit branch changes its status, so I should check what each branch sets. The BossLaser guard sits on a continue with odd indentation. I only extend the condition and leave the Scale.Y threshold as it is. The player checks compare player.playerStatus against Player.PlayerStatus.Normal, not ActorStatus, so the enum differs from the bullet cases.

Other stages have the same pattern and need the same treatment. The Boss4 stage uses positive guards with ==, so the player and bullet conditions there get ANDed in. The stage whose managers use ActorStatus.Moving needs a.Status == Moving added next to the enemy check. I should grep the remaining stage classes for similar foreach blocks.

Tests should pin down a few things. One bullet overlapping two enemies at once should destroy or damage only one, and the score should go up by one kill. The player touching two enemy bullets in one frame should lose a single life. Collected items should produce exactly one ItemGet each. The existing high-bullet recharge test dodges near the boss. With stricter player collision that dodging may need to stay clear at the left edge, so that an unrelated hit does not break the recharge check.